When importing machine-loss data, a failure while loading the file or while inserting the machine losses or their details leaves the temporary table in place. The temporary table should always be dropped, whether the import succeeds or fails, so that no leftover state affects later work on the same connection.

Right now the import method sets the database character set and creates a temporary table. It then runs LoadDataLocalInFile, InsertMachineLosses and InsertMachineLossDetails, and calls DropTemporaryTable only at the very end. Any exception from the load or from either insert skips the drop. The temporary table then stays for as long as the connection lives. If the connection is pooled and reused, the next CreateTemporaryTable could probably fail or run into stale rows, though I still need to check how that method creates the table.

I'll put the load and both inserts inside a try block and move DropTemporaryTable into the matching finally. CreateTemporaryTable stays outside the try, because if creation itself fails there is nothing to drop, and a drop attempt would only hide the real error. One edge case remains: if DropTemporaryTable throws inside finally, its exception replaces the original one. I accept that. A test should force LoadDataLocalInFile or one of the inserts to throw, and then check that the original exception still reaches the caller and that the temporary table no longer exists on that connection.